The program's startup code stores the signed-in user's name in a local called iMISPassword. A comment is needed just to warn that the name is wrong. The debug-mode local is also capitalised like a property. Readers misread what gets passed to the main form. The locals should say what they hold and follow normal local casing, with behaviour unchanged.

Right now the startup reads LoginService.CurrentToken.iMISInfo.Username into a variable named iMISPassword. A comment sits above it explaining that, despite the name, it is the user name. That value is later handed to the iMergeForm constructor together with the connection string, the OLE DB string and the debug flag. Next to it, IsDebugMode is a local but uses PascalCase. It is set to true when any argument lowercases to "/debug". The naming is the whole problem; the data flow is already right.

I'll rename iMISPassword to iMISUserName and drop the apology comment, since the name now says what the comment said. I'll also rename IsDebugMode to isDebugMode everywhere it appears: the declaration, the assignment in the loop and the Application.Run call. Constructor arguments stay in the same order, so iMergeForm gets identical values. I'm not touching the parameter names inside iMergeForm, though they probably deserve a look for the same confusion. Both locals are only used in this method, so nothing else needs updating. No new test is required beyond a build and a quick launch with and without /debug.